The legal boot task in Raltero.Modules.Legal never fetches whether the user has accepted the GDPR or Terms of Service terms. It should fetch that acceptance when either legal feature is enabled and the legal service is active. Otherwise it should finish at once. The point is that the legal gate runs during startup and startup does not stall.

Today the task holds the feature config, the legal service and the native interface, and it has an OnFetchTermsFail handler that reports failure through OnTaskFail. But nothing starts the fetch, so that handler has no caller. I'll override Execute, call base.Execute first, then read the GDPR and ToS flags through TryGetConfigValueAsBool. If either is true and _legalService.IsActive, I call RetrieveTermsAcceptance with Complete as the success path and OnFetchTermsFail as the failure path. If not, I call Complete directly so the boot sequence keeps moving.

A missing config key reads as false, so the task skips the fetch. An inactive service skips it too, even when a flag is on. The prepackaged-bundles task is getting a similar Execute override, which probably reflects the same task pattern. Tests should check three things: the fetch happens only when a flag is set and the service is active, Complete runs in every other case, and a failed fetch raises OnTaskFail.